The value provider that lists files in a folder and finds the model's folder relies on helpers and a project property whose names say nothing about what they do. It should read clearly and return bare file names, with no leading separator or cut-off first character, whether or not the folder path ends in a separator and on any platform.

Today the provider enumerates the top folder only, once per search pattern, and sorts the hits by full path. It then cuts a prefix off each result to leave a bare name, and that prefix comes from ComponentExtensions.PathNormalizer.B. The name of B does not say what it does. The result is only right if the prefix ends in exactly one separator. Without one, every name keeps a leading separator. With a doubled one, each name loses its first character. I will use the shared path helpers in Steps2.PathNormalizer instead, because other callers are moving there too. There I want a helper that leaves the path alone if it already ends in either the platform separator or the alternate one, and otherwise appends the platform separator. That covers Windows and non-Windows folders alike.

The project path is read through project?.eir, a name that is also unclear. It moves to FileName, and the PropertyBindingList code that resolves locations reads FileName too. A null project still gives a null model path. A relative location that fails to resolve still throws InvalidOperationException, and the folder still counts as unavailable. Tests should check that a folder given with and without a trailing separator yields the same bare names. They should cover a path ending in the alternate separator, and a missing project path.